Several functional tests replay a recorded script by hand. Each one clears the tree's active node, sets it again, and then runs the current node in a loop until no node is active. The same four lines appear in many tests, in more than one file, and the loop limit differs between them: some stop after 50 nodes and others after 20. I want one shared way to play a tree node by node from its first action, used by every test that does this. That keeps the tests short and makes them all play under the same limit.

Today each of these tests plays a script itself. It sets `TesterGlobals.g_TreeViewMgr.ActiveTreeNode` to null and calls `SetActiveNode()` so that playback starts from the first action. Then it calls `g_ScriptPlaybackMgr.RunCurrentNode()` repeatedly until `ActiveTreeNode` becomes null or the counter reaches its cap. The record-and-playback test and the tests in the other file use a cap of 50. The three tests here that save a script, load it again and play it use a cap of 20. Nothing in the tests explains the difference, so it is probably drift from copying rather than a deliberate choice.

I'll add a static `PlayNodeByNode(FunctionalTester form)` on `RunningTester`, next to `Call`, `Outline`, `States` and `XDoTool`, and replace every copy with a call to it. Taking the form keeps its signature in line with the other helpers, even though the body only needs the globals for now. I considered marshalling onto the form's thread inside the helper, as `Call` probably does. The existing callers, though, already run this code inside the lambdas that probably execute on the window's thread, and marshalling again would change their timing. So the helper runs inline, and its doc comment states that it expects to be on the window's thread.

The cap needs one value, and I'll use 50. A runaway script still terminates, and the longer recorded tests keep the headroom they have now. For the three tests that used 20, the only change is that they could run up to 30 more nodes before giving up. A script that ends properly leaves `ActiveTreeNode` null and stops the loop early whatever the cap, so their results should not move. If one of them was hiding a script that never finishes, the higher cap could expose it as extra actions or a slower test. That would be worth seeing, not masking.

Edge cases stay exactly as they are now. If `SetActiveNode()` finds nothing to activate, `ActiveTreeNode` is already null and the loop does not run. If a node throws, the exception reaches the test as before, because the helper adds no handling. Whatever the caller does first, such as navigating to `about:blank` or a test page, or calling `LoadScript`, remains in the test so that each scenario keeps its own setup. Outside the hunks here, I still need to check for other copies of this loop in the test project, beyond the ones in this file and in the other test file.

No new test is needed, because the existing tests exercise the helper directly. Their expected strings, built from `Outline`, `States`, the browser title and URL, and the selected index of the select element, must stay the same. Together they show that playback through the shared helper matches what each test did inline. The tests that previously used 20 are the ones to watch. If their output is unchanged, the unified cap is harmless for them.